A few methods in the scheduler code use single-letter local names that hide what they mean. One loop over schedule items names each item `t`. The matching code for paired begin-for and end-for items uses `i` for a nesting counter. Readers have to trace the logic to see that this counter tracks loop nesting depth. The goal is clearer names so the loop-matching logic reads at a glance, with behaviour left exactly as it is.

In ParseMemoryBankDetails the foreach over `_items` names each element `t` and passes it to ParseCommandProperties. I want to call it `item`. The two matching routines both start from `ScheduleItems.Find(item)` and step through the linked list. The backward one uses Previous, and the forward one uses Next. Each keeps an integer `i` that starts at 0. Walking backward, an EndForItem increments it, and a BeginForItem either stops the walk when the counter is 0 or decrements it. Walking forward, the roles are mirrored. So `i` is the count of nested for-blocks crossed so far, and `depth` says that directly.

This is a rename only. I keep every comparison, increment, decrement and break exactly as it is, along with the `?? throw new ArgumentNullException(...)` guards and their resource messages. Renaming the lambda-free local `item` inside ParseMemoryBankDetails doesn't clash with anything, because that method has no parameter of that name. The matching methods already take a parameter called `item`, and that is why I choose `depth` instead of reusing `item` or `node` for the counter. Nothing outside these methods refers to the locals, so no other file needs changes. Existing tests for matching nested for-loops in both directions should still pass unchanged. If they are missing, a test with two nested for-blocks, checking that each Begin finds its own End and each End finds its own Begin, would pin this down.